When the spectrum view is drawn, drawingData recomputes the Hz-per-bin value twice for every output column, even though it is the same for the whole spectrum. This wastes work on wide displays and on frequent redraws. The columns it produces must stay exactly as they are now.

Right now drawingData walks the columns from 0 to width and, for each one, works out lo and hi by dividing a frequency offset by hzPerBin(spec). That means hzPerBin runs twice per column. The result depends only on spec, which never changes inside the loop, so the value is fixed for the whole call. I will compute it once into binHz, next to max, which is already taken from spec.Max() once before the loop. Then lo and hi divide by binHz. This keeps the change local and avoids touching hzPerBin's signature or where it is called from elsewhere.

The rounding, the b range from lo to Math.Max(lo, hi - 1), and the bounds checks stay the same, so each column's peak value should not change. One edge case is that hzPerBin might return zero or something odd for an empty or degenerate spec. Those values were divided by before as well, so caching does not change that. A test should compare the cols output for several freqWindow, freqStart and width inputs against results from the existing code.